Only the Login test helper puts the scripts' static state back to its launch values before booting. Any other test that boots the game through Game.Boot inherits leftover flags and form fields from earlier tests. Every boot should start from the state the game has at a fresh launch, whichever entry point a test uses.

Right now Login.Open clears the _PGS flags (IsLoadGame, IsProfileChangeCall, IsLoginForScreen, IsFBLoaded) and sets IsUIAccess to true. It also empties the name, e-mail and password fields on CreateProfile and ProfileMainMenu before it calls Game.Boot. Game.Boot resets only _PGS.CurrentProfile. Because these fields are static, they survive from one test to the next in the same run. Any caller of Boot other than Login.Open probably starts with dirty state, and the results then depend on test order. The reset belongs where a boot happens, so I am moving those assignments into Game.Boot next to the CurrentProfile reset, and Login.Open just calls Boot. I could copy the block into every helper, but that repeats the list and will drift the next time someone adds a static field.

The reset has to run before Scenes.Start so the first scene reads clean values. Login.Open still sets internetReachability after Boot, and that ordering stays the same. Other scripts may hold more statics that a fresh launch would also clear, so those still need a look. A test should boot once, dirty these flags and fields, boot again through Game.Boot directly, and check that each one is back to its launch value.